Mission sessions can be turned into business objects and fresh records can be built, but nothing tracks a mission while it is being played. A game has no single place to start a mission, end it, ask which mission is running, or look one up by its Id. It also has nothing to clear out old finished missions. We need a per-mission session service that works the way the player session one does. Starting or ending at the wrong time should fail loudly. Cleanup must never throw away mission data that has not yet been synchronised.

Right now this file holds two things. One is the business-side MissionSession, a read-only wrapper over a Session with the owning PlayerSession, score, difficulty and sub-mission count. The other is MissionSessionFactory<T>. The factory does two jobs. It converts a stored DAL.MissionSession<T> into the business object, resolving the player session through IPlayerSessionService and throwing on a null record. It also builds a new, unsaved record tied to the current player session. Nothing holds state, though. No object remembers which mission is running, persists it, or closes it.

I want a MissionSessionService<T> that sits on top of the repository and the factory and implements IMissionSessionService. That interface probably needs defining or checking so it matches what callers expect. The service is the main thing this file should contain. So the business MissionSession and the factory move unchanged into their own file, and this file becomes the service. I am keeping the factory separate rather than folding its logic into the service. The conversion and record-building rules are already self-contained, and the service only needs to compose them with MissionSessionRepository<T>. The factory field keeps its current spelling, missionSessionFactoy. I take both collaborators through the constructor so they can be swapped in tests.

StartSession refuses to run if a session is already current, so each service instance has at most one mission at a time. It asks the factory for a new record and calls missionSessions.Create before assigning currentSession. That ordering matters because the factory returns the record without an Id and the repository assigns one on Create. If I assigned first, the current session would briefly have no Id. The factory's Create() calls playerSessionService.GetCurrentSession(), so starting a mission with no player session running throws from there. I accept that rather than adding a second check.

EndSession throws if nothing is running. Otherwise it sets StoppedAt to the current UTC time, which is what moves SessionState from Running to End, and calls Update. Then it prunes stored sessions. The filter is deliberately narrow: only sessions whose state is End and whose SynchronisationState is Synchronised get deleted. Deleting every ended session would be simpler, but it would lose data that has not been sent yet. I take a ToList snapshot of FindAll before deleting, because Delete removes from the same collection being searched. Finally currentSession is cleared. The EntitySynchronisationState enum comes from Torrotec.Framework.Entities, so that using has to come in along with System.Linq.

IsSessionRunning is just a null check on currentSession. GetCurrentSession passes currentSession to the factory, so with nothing running it fails with the factory's null exception instead of returning a placeholder. GetSession looks the record up by Id. An unknown Id yields null, which the factory also rejects. These behaviours differ from the player-session factory, which returns an empty placeholder, so callers should check IsSessionRunning first. The service still has to be wired wherever services are composed, and that needs a look.

Tests should cover the following:
- A second StartSession throws.
- EndSession without a start throws.
- After StartSession, the stored record has an Id and GetCurrentSession reflects it.
- After EndSession, StoppedAt is set and IsSessionRunning is false.
- Pruning deletes ended, synchronised sessions but keeps ended unsynchronised ones and, in a seeded repository, any still-running ones.
- GetSession with an unknown Id throws.